On devices set to certain regional formats, the daily login bonus and the offline-time catch-up misbehave or throw. The saved login day and last-session time stamp are written and read back as date strings that follow whatever locale the phone is set to. If the locale changes, or the device's format is one the parser does not read back cleanly, the game can crash on launch or give wrong bonuses. The saved dates should survive across launches no matter what regional settings the player uses.

Right now GameManager saves `loginDay` with `Today.AddDays(1).ToString()` and defaults it with `DateTime.Today.ToString()`. It saves `timeStamp` with `DateTime.Now.ToString()`. It reads `loginDay` back with `DateTime.Parse(loginDay)`. All of these use the current culture. The HomePart code that works out time spent outside the app also calls `DateTime.Parse(timeStamp)` with no culture. So the text in PlayerPrefs depends on the device locale at the moment of writing, and the parse depends on the locale at the moment of reading. When the two differ, the date is misread or the parse throws. Day/month order and separators differ between regions, so this is easy to hit.

The fix I want is to pin every write and every read of these two prefs to `CultureInfo.InvariantCulture`. That gives one fixed text shape. I also considered storing ticks or a round-trip ISO format instead. That would mean touching more call sites and changing the stored value's type. The invariant culture is the smallest change that makes the write and the read agree. I'll add the `System.Globalization` import. The HomePart parse of `timeStamp` has to change in step with the writer here, or it stays inconsistent. I should still check the project for any other place that reads these prefs.

One edge case remains. Values already saved by older builds are in the old locale format. On devices whose culture formats dates differently from the invariant culture, the first invariant parse of such a value may fail or misread. Handling that needs a look: for example a fallback parse, or resetting the value when the parse fails. A test should set a non-invariant culture, save both values, switch culture, and check that `loginDay` and the elapsed-seconds calculation come back correct.